The hours/minutes/seconds prompt in the time-entry command keeps its minutes option in a local named `m_option`. In C# code that follows Rhino conventions, an `m_` prefix reads as a member field, so the name looks like a field when it is a local. Rename it so it plainly reads as the local minutes option, consistent with `h_option` and `s_option`, with no change in behaviour.

Right now the command builds three `MRhinoGet.IntegerOption` locals, one each for hours, minutes and seconds, and passes them to `go.AddCommandOptionInteger` with their localized names and ranges. The minutes one is named `m_option`. The `m_` prefix is the usual marker for member variables, so a reader scanning the method could take it for a field of the class. That is misleading, and it could collide with or shadow a real field later.

I will rename it to `min_option`. That keeps the short-prefix-plus-`_option` pattern of its siblings while avoiding the `m_` look. A longer name like `minutes_option` would break that pattern. The rename has to reach every use in the method. The `AddCommandOptionInteger` call is one, and any later reads of the option's current value after the get loop probably also need updating. I still need to check the rest of the method for those. The 0 to 60 bounds, the comment about 60 being allowed, and the localization IDs stay exactly as they are. No new test is needed beyond confirming the project still compiles and that the minutes value still flows into the total.